Two problems affect the boiler-table views. First, when a workbook is loaded from a memory stream and saved back into that same stream, the resulting file can be corrupt or carry leftover bytes. Second, a cell-value lookup throws an exception when the matched cell is empty. Both should work cleanly: the saved stream should hold exactly the new xlsx, and an empty cell should give no value.

In two places the code builds a Workbook from the MemoryStream `ms`, rewinds it to position 0, and saves the workbook back into the same stream as Xlsx. Rewinding does not shorten the stream. If the new xlsx is smaller than what was there before, the old bytes stay past the new end, and whatever reads `ms` next sees a zip with garbage on the end. The fix is to truncate with `SetLength(0)` before saving. I prefer this to allocating a second MemoryStream because the stream is already threaded through and read afterwards. Position is still reset to 0 after the save so the next reader starts at the data.

The lookup method filters `SecondDataTable` by `xuhao` and `dqdm`. It guards against a null cell, but a DataRow returns `DBNull.Value` for an empty column, never null. So `Convert.ToDouble` throws on empty cells. I'm adding a `DBNull.Value` check so these cells return null. Tests should cover a workbook that shrinks on re-save and reloads correctly, and a row whose `Key4` column is empty, which should return null.